The border lines around the exam option panel (panelExOption) are drawn in the wrong place. The top and bottom lines start at the panel's position within its parent, not at the panel's own left edge, so when the panel is not at the origin they start part-way in. The lines should run across the full panel width. The paint handlers also leak a pen on every repaint.

The panelExOption_Paint handler draws two lines on the panel's own Graphics. The top line starts at panelExOption.Location.X and Location.Y. The bottom line also starts at Location.X, at Height - 1. Both end at panelExOption.Width. Location is in the parent's coordinates, but e.Graphics paints in the panel's client coordinates, so any non-zero offset moves the start point. A non-zero Location.Y even turns the top line into a slant up to (Width, 0). Nothing needs to be translated here. The start points simply become the client origin: (0, 0) for the top line and (0, Height - 1) for the bottom, which keeps the bottom line inside the client area as the comment intends.

Both this handler and the one below it, which draws a 50×50 rectangle, create a new Pen on every paint and never release it. I'll dispose LJPen after drawing in both. A using block would do the same job, but calling Dispose keeps the edit small. A check should move the panel away from the origin and confirm both lines still span x from 0 to Width, with the top line at y 0.